The Google Cloud file wrapper raises a string of compiler and analyzer warnings about unused locals. Several methods, including Copy, Upload, CreateWriteFileStream, Delete and both WriteAllText overloads, call GoogleUtil.ParseKey and keep a first out value that is never read. ReadAllText also holds its result in a temporary variable just to return it. This noise hides real warnings and makes the code look as if it uses values it does not. I want these warnings gone with no change in behaviour, as part of a wider cleanup of similar spots in the directory classes.

Each of these file methods, after logging, hands the incoming path to GoogleUtil.ParseKey, which returns three out values. Only the bucket and the extracted key are used afterward. The extracted key goes into GoogleUtil.ToGoogleFile. The first out value is stored in locals named sid, sourceSid or destinationSid and is never read, so the analyzer flags every one of them. The ReadAllText path is similar: inside the StreamReader using block it assigns reader.ReadToEnd() to s and then returns s on the next line. That does nothing and draws a "simplify" style hint.

The fix is to discard the first out parameter with `out _` at every call site where it goes unused, and to return reader.ReadToEnd() directly. I keep all the other ParseKey outputs as they are, because they are read later. I also leave ParseKey's signature alone. Dropping the parameter or adding an overload would touch the helper and every caller, including the directory class. A discard is local, needs no API change, and says plainly that the value is unwanted. The directory class has the same pattern with a local named remainder, so I apply the same discard there. Its Exists method builds an olist only to check the count, and I fold that into the return expression. The Windows copy helper and the S3 directory get related naming and discard tidy-ups.

The main risk is dropping a value that actually is read further down one of these methods. Before each replacement I check that the sid variant is not used later, for example in logging or an error message. Side effects stay identical: ParseKey still runs with the same arguments, and ReadToEnd is still called inside the using block. The reader is therefore disposed only after the string is produced, and the encoding override comment stays accurate.

No new behaviour needs a test. The existing tests for Copy, Upload, Delete, WriteAllText and ReadAllText should pass unchanged. In particular, ReadAllText should still return the full content with the requested encoding. A clean build without the unused-variable warnings for these methods confirms the goal.